The excavator in the terrain scene can dig but has no way to empty its bucket. Pressing Q does nothing, so a full shovel never reaches the tipper standing beside it, and the tipper has nothing to carry to the dump. The bucket should open on Q to tip its load into the tipper's body and close on Z to dig again. After that, the tipper raising its body at the dump should drop the load onto the dump's terrain. Cargo and the crane hook should also keep being detected correctly while cargo rides on a carrier.

Right now `parts` looks up the bucket with `GetComponentInChildren<WbDiggingComponent3>()`. That call skips inactive children, so if the bucket sits under an inactive object when the scene is assembled, probably nothing gets set up. When the bucket is found, the code sets its fill layers, unload sound and debug flag, and attaches a free rotation swing to its parent arm. Nothing rotates the bucket itself. The unload seems to be driven by the bucket's tilt, so with no curl the load can never leave it. To fix this I'll fetch all matches with inactive ones included, take the first, and keep the null check.

For the curl I'll add a `WbRotationLimitComponent` to the bucket's own GameObject, in the vehicle's function group. Its left button is `mode + "BucketOpen"` on Q and its right button is `mode + "BucketClose"` on Z. It gets an end rotation of -120 degrees about x and the same `linear()` curve used elsewhere. A limited rotation fits better than another free rotation like the arm's swing, because the bucket needs to stop at a fully open end rather than spin.

The rest of the chain needs some adjustments too. The tipper's unloader mask includes layer 0 alongside DiggingTerrain and StaticSceneObjects. Its downward raycast can therefore probably hit default-layer objects such as vehicle bodies and drop the load there instead of on the dump. I'll limit the mask to the two terrain layers. The crane's hook trigger helper is put on `cargoLayer`, which probably lets cargo detection pick up the hook's own trigger. I'll leave it on its default layer instead. Cargo currently has only a solid box collider. When a carrier switches that collider off, triggers stop seeing the cargo. A second trigger box with the same size and offset keeps it findable. I still need to check that the extra trigger doesn't upset the rigidbody or any fill-trigger logic that counts colliders.

One edge case is more than one `WbDiggingComponent3` under a vehicle. Taking index 0 keeps the old single-bucket behaviour. Removing layer 0 also means anything on Default no longer catches the tipped load, which is the intent. Any code that relied on that should be checked.

The test should drive the full sequence through keys. It should take the excavator, dig with W and S, and assert a fill above 0.3. Then it should raise the bucket, move the tipper so its fill trigger sits under the bucket, and hold Q. At that point the excavator should read empty and the tipper should hold a third of the load to two decimals, since three shovels fill it. Last, it should put the tipper at DirtDump and hold W. Its tilt should pass 0.5 rotation, its fill should drop, and a dump vertex should rise above zero.